When one edge's midpoint of a measured square cannot be mapped to the screen, the rest of that vertex's markers go missing and later edge markers can land in the wrong place. Every other marker should still be drawn, even when one edge midpoint is off screen.

In the marker-building loop, for each location after the first I compute the midpoint between prevLocation and the current location. I convert it with _map.ToScreenCoordinates and, if that gives a value, create an Edge marker and add it to _markers and _drawedMarkers. When the screen point has no value, the code uses continue. That skips everything after it in the iteration, not just the edge marker. The comment that follows says something is updated before the corner's own screen check so the next edge still works. That is probably prevLocation. With continue, that update is skipped, and probably the current corner's marker is too. The next midpoint is then computed from a stale vertex.

The fix is to guard only the edge marker creation with a positive HasValue check and let the iteration fall through. Moving the prevLocation update above the edge block would not help, because the corner handling would still be skipped. A test should make one edge midpoint unprojectable while its neighbouring vertices still project. It should check that the corner marker still appears and that the next edge marker sits at the true midpoint.